When I make a new report, the quick search toolbar still shows the "<EEG Name>" and "<PatientName>" placeholders instead of the report's names, and no task node is selected. When no report is loaded, those placeholders and the startup screen should appear instead. A new report should open like any other.

Both places key the special case on the wrong source type. `RefreshQuickSearchToolbar` fills the EEG and patient text boxes with `EegNameDefaultText` and `PatientNameDefaultText` only when `EegReportSource` is `EegReportSourceType.New`. After `SetupTasksTree`, the code calls `TasksArray.SelectNode(-1)` under that same test. So a freshly made report, which has real names and a usable tasks tree, is treated as if nothing were open. The state that really has nothing to show is `EegReportSourceType.Empty`, and it falls into the other branch. I'll switch both tests to `Empty` and reword the comments so a new report takes the normal path and opens at its first valid node.

I'm not adding a separate New case, because nothing about a new report needs different handling here. I should still check that the non-placeholder branch copes with a new report's names, and that the `SelectNode` path copes with a new report's tree. A test should make a report through the File menu and check that the toolbar shows its names and a node is selected. It should then close the report and check that the placeholders return and the selection is -1.